The worksheet code still uses the "DRABEBEX" name for what the domain and the users call IPCC. It shows up in class and method names, parameter names, XML comments and SQL column names across all the worksheet classes. Readers find this confusing, and it no longer matches the rest of the terminology. We want everything to use the IPCC name consistently, from the shared worksheet base through every worksheet. Behaviour must not change: the harvested wood products parameters sheet should still set defaults, import, export and clear data exactly as it does now.

The hwp parameters worksheet, ws3D1_Params, derives from AWorksheetExt and overrides a set of members whose signatures carry the old naming: InitializeDrabebexDataTable, FillWorksheetData taking a DrabebexDataTable, InitializeEFTable and fillEFTable taking a DrabebexEfTable, AddEmissions taking a DrabebexAggList, plus parameters named drabebexCode, drabebexCodeList and handleDrabebexCode. Almost all of these overrides do nothing here. The data comes from the Excel "Parameters" sheet, ComputeEmissions returns a zero emission in Gg, and GetActivityList returns an empty list. Every real query is keyed on ShrItems.Country.Code, and the class summary already says so.

The rename is being done across the shared types and the base class, so this file has to follow or it stops compiling. The overrides must match the renamed abstract members exactly: InitializeIpccDataTable with IpccDataTable, IpccEfTable, IpccAggList. I am also renaming the parameters and doc comments to ipccCode, ipccList and handleIpccCode so the XML docs and parameter names stay consistent with the base. I could keep the old names alive through aliases or forwarding members, but that would leave two vocabularies in the worksheet code, which is what we are trying to get rid of. A clean rename across the hierarchy is simpler to read and to maintain.

This file has no drabebex_code column in its SQL. The hwp_parameters queries use country_code only, so none of its SQL text needs to change. That differs from worksheets such as 3B2_5 or 3B5_4, whose INSERT…SELECT statements name the code column and need the ipcc_code rename. ClearDatabaseTables still deletes by country code alone, ignoring inventoryId and the code argument. I am only updating the comment there to use the new parameter name.

While in SetDefaults I am also changing how the growth-rate list is obtained. The result of dbProvider.GetHwpGrowthRates is probably a collection owned by the provider, and its concrete type may also be affected by the wider rework. Wrapping it in a new List gives this method its own IList that it only reads. The matching loop does not change: every country or region match assigns, so the last match in list order wins, and with no match the value from GetHWPParameters is kept. Copying preserves the provider's order, so that rule holds.

Further changes fall outside this file. The base class, the data-table, EF-table and aggregation types, every other worksheet override, and the XML import path that invokes the handleIpccCode callback all have to move together. Any database schema or stored XML that still carries the old column or element names needs a look. That applies especially to XML element names written by FillXmlWorksheetData elsewhere, because existing exported files may still use them. Loose usings, such as the Spirit namespaces in some worksheets, can be tidied in the same pass where they are no longer used.

For tests, the main point is that the solution builds with every override resolving against the renamed base members. Beyond that, I would check that defaults still come out the same: when both a country and a region entry match, the later one in provider order wins, and with no match the GetHWPParameters value is kept. An XML export and re-import of the parameters should round-trip unchanged. ClearDatabaseTables should remove only the current country's hwp_parameters rows, whatever inventory id and IPCC code are passed in.